In WindowSlides, window coordinates are tuples with elements named Row and Column. The values are pixel or tile positions on screen, so the names mislead anyone reading or calling the API, and Row/Column suggests the order is swapped. The element names should say what the values are, horizontal and vertical position, across the public API and the internal track state.

WindowSlides exposes positions as (int Row, int Column) tuples. This covers PositionOf, which returns null while a track is still in State.Waiting, the open, origin and exit parameters of the registration method, and the Open, Origin, Exit, ExitChooser and Position fields of the track. Callers think of these as screen positions. FieldScriptPlayer's TEXTTRACE helper, for example, describes them as a window's place in tiles. Row/Column reads as matrix order and invites bugs where someone puts the vertical value first. I am renaming the elements to X and Y everywhere they appear.

Tuple element names are only compile-time metadata, so positional semantics, equality and conversions do not change. Callers that construct tuples positionally keep working, as do the lambdas passed as exit choosers. Code that reads .Row or .Column, or uses named tuple literals, will break or warn. So I update FieldScriptPlayer's pi local function signature, and I still need to check other call sites and CellText's parameter naming. There is no behaviour to test beyond a build, but it is worth checking that no caller was relying on the names and actually meant the first element as vertical.